In the JSON value provider factory, the request body is read into a local named `reader`, though it holds the body text rather than a reader. The misleading name makes the method harder to follow, so it should be given a name that says what it holds, with behavior unchanged.

Right now the method wraps the request's InputStream in a StreamReader and calls ReadToEnd into a variable called `reader`. It then returns null when that string is null or empty, and otherwise deserializes it into an ExpandoObject with ExpandoObjectConverter, flattens it, and wraps it in a DictionaryValueProvider using the current culture. The name `reader` sits right next to `streamReader`, which actually is a reader, so a reader could easily take the string for a second reader. Calling it `body` matches the comment above it, which already talks about the request body.

This is only a rename. The empty-body check, the deserialization call and the culture all stay as they are. I am not touching the StreamReader's lifetime or the Flatten logic here. This belongs with the other naming and redundancy cleanups across the Common code. No new test is needed. If tests already exist, they should still show null for an empty body and a flattened provider for a JSON body.